After applying a filter on this page, the grid shows the filtered sales-order rows, but the page's kept data table is not refreshed to match. Anything that later works from that table sees stale data instead of what the user filtered. The table should hold exactly the filtered rows.

Right now the filter handler builds the query from a base condition plus the user's filter expression. The expression is turned into parameters on `cmd` through `DBUtil.ParameterizeFilter`. The handler then runs `cmd` as a `SqlDataReader` and passes the reader straight to `ShowDataGrid`. A reader is forward-only and is closed right after, so nothing filtered ends up in `DTable`. Any other code that reads `DTable` probably still sees the earlier, unfiltered contents.

I'll save the final command text before the reader runs. Then I fill a fresh `DBZenberia` dataset through a `SqlDataAdapter` under the same table name, "销售订单_地区商品", and assign the result to `DTable`. I can't use `sqlConnection1` for this, because the reader is still open on it. So the adapter opens its own connection from `BrametraSqlConnectionString`.

The adapter's select command needs the same parameters as `cmd`. I'll call `ParameterizeFilter` again with the same `Session["EventArg"]` and ignore its returned text. This relies on the helper producing the same parameter names on each call, and I still need to check that it does.

If the filter is malformed, the catch returns before any fill happens, and `DTable` keeps its old contents. The fill has to come before `Session["EventArg"]` is cleared. A test should check that after a valid filter, `DTable` has the same rows the grid shows.